Locking a writable vault misbehaves when the user tries more than once. If the drive is busy, the first lock attempt correctly says the vault is still in use. But a second attempt, after the user has closed files, does not get the helper's acknowledgment and cannot lock. Also, while the app blocks archive reads before waiting on the helper, the progress state for that step only appears after the step has finished. And the background watcher can stall on the helper's output instead of checking it on schedule. Locking should succeed on retry, and progress should reflect what is actually happening.

In CloseMount, for a writable mount, I send "unmount" and then start a ReadLineAsync on the helper's stdout, waiting up to 5000 ms for "DALVIDEX_MOUNT_CLOSING". On a timeout I show the "still in use" message and return false, but the read task is left running. The next attempt calls ReadLineAsync again on the same reader while the first read is still pending. A StreamReader does not allow that, so a retry cannot see the acknowledgment that is now on its way. I will keep the pending task on the MountedArchive as a new Acknowledgment field and reuse it on the next attempt instead of starting a second read. If the wait succeeds I clear it; otherwise I keep it and return false. I check the stored field before Result so a task that has not finished is never read. I could instead cancel or drain the earlier read, but StreamReader has no clean cancellation. Reusing the one read also fits, because the helper answers a later "unmount" on that same line.

The test should use a helper that reads two lines and only then echoes the closing line. The first CloseMount returns false with exactly one "still in use" dialog. The second returns true and adds no new dialog.

In the watcher's DoWork, ReportProgress(800, DenyFileVaultArchiveReads(archive)) evaluates the deny call before it reports, so code 800 only arrives after the blocking step is done. I will report 800 with no payload first, then report the result under code 100 inside the try. If the deny step throws, only the 800 report stands and the helper wait still goes ahead. The ProgressChanged handler keys on 800 and probably reads its payload, so it has to change too. It should treat 800 as "step running", read the result from 100, and cope with a null user state.

The loop check is also wrong today. StandardOutput.Peek() returns an int, and its ToString is never empty, so the condition is always true. That means ReadLine runs on every pass and can block while the helper is quiet, and the 36 × 20 s schedule no longer bounds the wait. Comparing Peek() >= 0 reads a line only when Peek reports a character. Whether Peek itself can block on an empty pipe probably still needs a look. The watcher and CloseMount probably read the same helper stdout, so I also want to check that they cannot both hold a pending read.